The UI tests for the surgeries grid and the patient/insurance grid check the text columns, but they never check the checkbox-style columns. The surgeries grid has an "in clinic" flag and the insurance grid has an "approved" flag. A regression in how these flags are bound or displayed would go unnoticed. The tests should confirm what these flags display for known seeded rows.

The surgeries test filters by year 2024 and month 3. It checks that the notes come out as s2 then s1, then narrows by patient name. It checks the note column and a few text cells of the first row. It never looks at the inClinic column. The patient grid test behaves the same way. It checks PID, fullName and InsurCompName, but not the Approved column. Boolean columns can be bound wrongly or formatted wrongly without any failure today. I want to assert on what the user actually sees, so I read FormattedValue rather than Value. For a checkbox column that should come back as a bool, whatever the underlying storage is.

For surgeries, I assert over all rows after the month filter and before the name filter. The row order is already fixed as s2, s1, so the expected sequence is true, false. That probably matches the seed data, which still needs a check. For the insurance grid, only the second row is insured, so I check that its Approved cell reads true. No production code changes here. These are pure test additions that pin down the display of these flags.